The upgrade panel's unlock flow is broken in several ways. The Garden and Obstacles dialogues show the lobby's level instead of their own next level. Confirming a Lobby upgrade never raises the lobby: it changes the enclosure unlock instead. It only works when gold is exactly 200, and it charges nothing. Bathroom, Garden and Obstacles always jump to level 2 instead of advancing one step. After a successful confirmation the dialogue stays open. Each upgrade should name and raise its own next level, the lobby should take 200 gold from any balance of 200 or more, and the dialogue should close on success.

The dialogue-opening branches for Garden and Obstacles build their label from LobbyLevel, so the text tracks the wrong building. The Bathroom dialogue already reads "Unlock Bathroom 3" when BathroomUnlock is 2, so that is the pattern to copy. For Garden and Obstacles I'll read the stored level and add one: PlayerPrefs.GetInt("GardenUnlock") + 1, and the same for "ObstacleUnlock". Those branches first set the pref to 1 when it isn't set yet, so the label should show 2 on the first visit.

On the confirm side, case 2 handles the lobby. Its first branch requires CurrentLvl >= 4, LobbyUnlock == 2 and Gold == 200, then writes EnclosureUnlock = 2. The two XP branches likewise write EnclosureUnlock 3 and 4. That looks like a copy from the enclosure case. The lobby never advances, and the enclosures change when nobody asked for it. The exact equality on gold also rejects a player who has more than enough. I'll change the comparison to >= 200. Each branch will set LobbyUnlock to the next value: 3, 4 and 5 for the three branches. The gold branch will also subtract 200 from Gold. The XP branches keep their thresholds of 7 and charge nothing. I'm only correcting which pref they write, not rebalancing costs.

Cases 3, 4 and 5 each hard-code the new level as 2, so a second purchase does nothing. I'll make each one increment its current value. That keeps the XP >= 4 gate as it is. The comment there says upgrades take no gold, so I won't add a charge. There may be a level cap somewhere. None is enforced in these lines, and adding one would be a design decision rather than part of this fix, so I'll leave that alone.

None of the success paths close the dialogue. The No button already sets the "UpgradeDialogue" animator bool to false, and I'll do the same inside every success branch. The else branches are left as they are. An alternative would be to close the dialogue once after the switch. But that would also close it on failure paths, which currently handle their own feedback, so a per-branch close is more precise.

One edge case is the Gold pref going negative. That can't happen now, because the >= 200 guard comes before the subtraction. Another is the first-time Garden and Obstacles flow: the pref becomes 1 when the dialogue opens and 2 on confirm, which matches what the existing tests expect. I should also check whether any other code depends on EnclosureUnlock being raised by the lobby. I doubt anything intends that, but it's worth a search.

Tests should cover two things. First, the existing multi-upgrade test should confirm the dialogue is closed after the sequence. It should then confirm that a second Bathroom purchase reaches 3. Second, the lobby test should start with 300 gold and check that level 3 is refused, leaving LobbyUnlock at 2. At level 4 it should check that the label reads "Unlock Lobby 3". After confirming, it should check that LobbyUnlock is 3, Gold is 100, EnclosureUnlock is still 1, and UpgradeDialogue is false. Together these pin down the gold-comparison fix, the right pref being written, the charge, and the dialogue closing.